In LgBattle, several local variables have terse or misleading names that make the code harder to follow. One example is a local `i` holding the battle component. Another is a local `timer` in the star calculation that shadows the component's own `timer` field. Rename these locals so each one says what it holds, without changing game behavior. This makes the star logic and the restart path easier to read and maintain.

RestartGame fetches the LgBattle component from Game.CurrentScene.uiRoot into a local named `i`, which reads like a loop index. The level-init code puts the ObstacleGenerator from "SceneRoot" into `ainst`, a name whose meaning is unclear. The worst case is the star calculation. It declares a local `float timer = level.timer - battleInst.timer`. That local shadows the class's `timer` field, and the value is really time used, not time remaining. The comment above it already calls it "time used", so the name contradicts it. Compared against level.threeStarTime and threeStarTime + 5, the name makes the thresholds look inverted at a glance.

I'll rename these to `battleInst`, `generator` and `usedTime`. `battleInst` matches the name the star code already uses for the same component, so the file stays consistent. I'm only renaming locals, so the comparisons and star values stay exactly as they are. I still need to confirm that no later reference in the star block expects the old local `timer` rather than the field. A quick check is to compile and verify that star results for a few used-time values stay the same as before.